Two login tests, Job4 and Job5, both start from the same state: the login window after a wrong password has been tried for a new account. Each test sets up that state by hand, and they use different wrong passwords. I want one shared way to reach this state, so that a future change to the wrong-password setup only has to be made in one place.

Job4 calls ReadyLogin with "wrong-password" and then clicks Button1. Job5 calls ReadyLogin with "another1" and then clicks Button1. In both tests the result is a login form that shows the error in lre and offers Button3 for recovery. I plan to add a small shared helper next to ReadyLogin and OpenedMain. It takes the email, fills in a fixed wrong password, clicks Button1 and returns the form. Both tests will call it. A bigger fixture seems unnecessary, because the other helpers in the class are already small static functions.

The wrong password has to be "another1". Job5 depends on it: recovery makes the typed password the new one, and the later part of Job5 probably checks or uses that exact text. Job4 does not care which wrong value it gets. It only checks the error message and Button3, then types the correct Password. So choosing "another1" leaves both tests' assertions as they are. I also need "another1" to differ from Password, which probably holds.